A Primary laser with MakeParticle turned on throws null-reference errors. Its hit effect instance is never created, yet the code still reads it every frame and spawns copies of it on each hit. A laser whose MaxLength is infinite also gets an infinite length when nothing is hit, so the beam breaks. MakeParticle lasers should spawn hit particles cleanly, and unbounded lasers should keep a finite length.

Right now Start instantiates LaserHitEffect only when MakeParticle is off and the type is Primary. The comment above it claims Update and ChildParticleCheck need that instance for every Primary laser, and that is not true for the MakeParticle case. In Update, the MakeParticle branch instantiates _Effect at hit.point. ChildParticleCheck also calls GetComponentsInChildren on _Effect whenever the type is Primary. Probably _Effect is only set up from the created hit effect, so with MakeParticle it stays null and both paths fail. The right prefab to spawn per hit is LaserHitEffect, not a runtime instance. I'll also guard ChildParticleCheck with a null check on _Effect rather than forcing an instance to exist that MakeParticle doesn't need. Then I'll fix the comment to match.

The miss branch sets NowLength to MaxLength. If MaxLength is infinite, every later use of NowLength gets infinity. When that happens I'll fall back to the distance between startPos and endPos, and keep a finite MaxLength as it is. It's still worth checking that endPos is always assigned for lasers with infinite range. Tests should cover a MakeParticle Primary laser running Update without errors and spawning LaserHitEffect on a hit. They should also check that a miss with an infinite MaxLength gives the start-to-end distance.